The bitmap proxy classes, and the ICC bitmap wrapper next to them, forward almost every member through an explicit cast of the inner reference to a base interface: IBitmap, IBitmapSource, IBitmapLock, ILockedBitmap or ISolidColorBitmapSource. The casts used to be needed because the same member name reached the type through several base interfaces. They now make simple forwarding code hard to read, and they tie each call to one particular interface. Each forwarder should call the inner object's member directly. Behaviour, including the disposed check, must stay exactly the same.

Today every forwarder in these proxies has the same shape. It calls VerifyNotDisposed, then casts InnerRef to whichever base interface declares the member, then calls the member. Resolution goes through IBitmap where the setter is forwarded, and through IBitmapSource in the read-only solid-color proxies. PixelFormat and Size go through ILockedBitmap or IBitmapSource. Buffer, BufferSize and BufferStride go through IBitmapLock or IBitmapLock<TPixel>. CopyPixels and GetPalette go through IBitmapSource, and GetColor through ISolidColorBitmapSource. The comments beside several of these say why: a member with the same name arrives from more than one base interface, so an unqualified access was ambiguous.

The need is to drop that ceremony now that a plain access on InnerRef, or on the wrapped bitmap and bitmapLock fields in IccBitmap, can bind to a single member. Probably the interface hierarchy in the other files has been arranged so the more-derived interfaces settle these names themselves. I should confirm that for every interface involved before relying on it. If the compiler reports an ambiguity anywhere, the cast stays at that spot rather than being replaced with something cleverer.

I prefer direct access over the obvious alternative, a typed helper property per interface such as an "AsBitmap" accessor. Such helpers would only move the casts somewhere else and keep the coupling to specific interfaces. Direct calls let overload and member lookup follow InnerRef's declared type. The cost is that I have to check, call site by call site, which member now binds.

That check is the main edge case. Where InnerRef is generic, InnerRef.Lock returns IBitmapLock<TPixel> instead of the untyped lock the IBitmap cast used to return. The same goes for InnerRef.Buffer: it now yields TPixel* where void* was expected. Those values convert implicitly to the declared return types, and a pointer conversion keeps the address. However, the call now lands on the inner object's typed member instead of its untyped one. I need to confirm that the implementations treat these as the same operation and do not branch differently.

Resolution needs the same care. IBitmap carries a setter and IBitmapSource is read-only, so the access must still reach a settable member wherever a setter is forwarded. Some explicit implementations in IccBitmap keep their cast: IBitmapSource.Resolution and IBitmapLock.Buffer. They exist precisely to expose the other-typed or read-only form, so removing the cast there would bind to the wrong member. Several comments still say "the cast selects" or "reached through a cast". Once the casts are gone they describe code that no longer exists, so they need a look.

The same edit applies across all the proxy classes in this file and in the sibling proxy files, including IIccBitmapProxy and IccBitmap. I should also search for any other forwarders built on the same pattern. Tests should pin down behaviour, not syntax, for each proxy kind, generic and non-generic. A call after dispose still throws and never reaches the inner object. The Resolution setter writes through to the inner bitmap. Buffer returns the same address as the inner lock's Buffer. BufferSize and BufferStride match the inner values. CopyPixels receives a null srcRect unchanged. Lock returns the inner object's own lock, not a wrapped one.